GetRealTimeMemoryMonitorId accepts channel values 2 and 3, yet the memory monitor block only has two channels per controller. Those calls return IDs that belong to another controller's monitors. Out-of-range channels should be rejected, and the error message should report the real maximum channel.

Right now GetRealTimeMemoryMonitorId throws IndexOutOfRangeException only when channel >= 4, and its message says the SDK supports up to channel 3. The IDs are laid out controller-major with two channels per controller, matching the naming loop in LoadNames. So channel 2 or 3 passes the check and quietly produces an ID that lands in the next controller's range, or beyond it. The test supports this layout: it expects "Mc1Ch0 tRAS" and "Mc1Ch1 tCL", meaning each controller has channels 0 and 1 only. I'll lower the bound to channel >= 2 and have the message report 1 as the highest channel. Controller and negative channels remain unchecked, as the existing comment says; I'm leaving that scope alone.

The test that expects a throw at channel 4 still passes even with the buggy bound. It should use channel 2, the first invalid value, so it pins down the new limit.